Any signed-in employee can submit the help-desk ticket form with another employee's id, or with the id of someone else's ticket, and the save goes through. Saving should be allowed only for the employee's own new ticket, or for an existing ticket he owns or that has been raised to him as an agent. Otherwise the form should refuse with a clear message.

Right now AddEdit stamps CreatedOn, creates an EmployeeDAL and goes straight to field checks such as the category. It trusts the EmployeeId and EmployeeHelpDeskTicketId posted in the form. Nothing compares them with the employee in the session, objESSEmployeeId. I want a check before any other validation. For a new ticket (id 0), the posted EmployeeId must be the session employee. For an existing ticket, it must appear among the employee's own tickets or his raised tickets, and the match must be on both the ticket id and the posted EmployeeId. Matching on EmployeeId too keeps an agent from moving the ticket to another owner.

I could load the single ticket and then check the category's agent separately. I prefer Get_Onboarding_EmployeeHelpDeskTicket and Get_Onboarding_EmployeeHelpDeskRaisedTicket, because they probably already decide what the portal lists for him. A test should cover three cases. A third employee can neither create a ticket in the owner's name nor close the owner's ticket, and the status stays Open. The agent can still resolve it.